The refresh command still opens its warning message through an older dialog call, and it is gated by the symbol-editing permission level. Other editing commands are moving to one review-state restriction. Refresh should show its warning through the shared UI dialog service and follow the same review-state restriction, so permissions behave the same across commands.

Today `RefreshCommand` runs `Commands.Refresh.Exucecute()` and then calls `MessageDialog_Show` unqualified. That call uses text from `StringTable.gby(45272)` with `MessageDialog_CaptionType.WARNING`, and the method then returns `OperationResult.FAILE`. Sibling commands are switching the same call to `RenranoModule.UIDialog.MessageDialog_Show`, so the bare call is probably being retired. I'll route through `RenranoModule.UIDialog` and add a `using Renrano.Interface` directive rather than keep a local wrapper that would drift from the rest. The message text, caption and return value stay exactly as they are.

The `LimitLevel` override currently returns `LimitStateType.EDIT_SYMBOL`. The same rework moves commands on `EDIT_SYMBOL`, `Gray`, `Edit` and `ChangingObjectLimited` to `CannotSaveLimitUnderReview`, and refresh should match. Other code may still compare against `EDIT_SYMBOL`, which I still need to look at. A test should check that `LimitLevel` returns the new value, and that a run shows the warning through `UIDialog` with string 45272 and the warning caption.